On the stock-out screen, changing quantities on freshly scanned lines does not carry through. If I scan goods and then press + on a line, the saved order still records a quantity of 1. If I press − to take a line out, that item is still saved and still printed on the ticket. The saved order details and the printed ticket should match the cart as it stands when I pay. Otherwise the stock records and the customer's receipt are wrong whenever the cashier corrects a scan.

Today the cart quantity-change handler casts the line's DataSource to WELVOLIN_Order_Detail. It returns early when the detail's Identify is DBOperationType.Insert, so only details that already existed get SaleNum copied from p.Num. Every line scanned on the stock-out screen is a new detail, so it carries the Insert marker, and + and − never reach it. The guard is the cause. The assignment sets SaleNum from the cart quantity and does not increment it, so it should be harmless for new details too. I'll drop the guard rather than add a separate path for inserts.

Removing a line with − is the other half. When a scanned item is attached, goods.Goods is pointed at the order detail, but the item does not carry the detail's ID. The same product can be scanned twice and sit on two separate lines, as 6900000000011 does here, so matching by goods code would be ambiguous. I'll also set goods.SourceData to orderDetail.DetailID, so a quantity change or removal can find exactly its own detail. I still need to check that the removal path actually uses that ID to take the detail out of m_currentOrder.LstDetails. The item must not only disappear from the cart; it also has to stay out of what gets saved and printed.

The stock-out test should pin this down. It scans the same three items as before, presses + on the first cart line and − on the last, and pays. The saved details, ordered by ItemSort, should be just the two 6900000000011 lines, with SaleNum 2 and 1. On the ticket, the quantity printed two lines after "Orange juice 1L" should be 2.00, and "Chocolate bar" should not appear at all. The test finds the cart lines by matching each line's DataSource against cart.Source, so it presses the intended line.